When a drag gesture (attack or defense) ends after the fight has stopped running, its visual feedback stays on screen. The start drag point, the explosion point, the trajectory dots and the no-drag zone remain. The leftover indicators should be removed when the gesture ends in that state, so the screen is not cluttered once the fight is over.

Right now both gesture-end handlers unsubscribe their Transformed callbacks from _transformGesture, check whether the FightView context state is still FightState.Running, and return early if it is not. That early exit skips whatever cleanup the normal path does. The attack handler leaves _startDragPointAttack alive. The defense handler leaves its explosion point. In both cases the dots stored in _instanciatedTrajectoryDots and the active _noDragZone are never touched.

My plan is to add a small private helper that destroys every dot in _instanciatedTrajectoryDots, clears the dictionary, and deactivates _noDragZone. I'll call it from both early-return branches. On the attack side I also destroy _startDragPointAttack's gameObject, guarded by a null check, since the drag may never have created it. On the defense side I reuse the existing forceExplosionPointDestruction rather than duplicating its logic. Clearing the dictionary is what allows a later drag to start fresh. A test should end each gesture type while the fight is not running and check that no dots, drag point or explosion point remain and that the no-drag zone is inactive. It should also confirm that ending a drag on the running path behaves as before.